The artifact intro panel grows every time it refreshes. Each time it is shown for an artifact, the description frame and the compose frame get taller by the label or list height, because that height is stacked on whatever height the frame already had. After a few views the panel is far too tall and the layout breaks. Star attribute rows also pile up, because old rows stay when new ones are added. The panel should look the same no matter how many times it is refreshed, whether for the same artifact or a different one.

In RefreshUI, DescFrame.height is increased by SkillDescLabel.height, and ComposeFrame.height is increased by cellHeight times the child count plus 4. Both use +=, so the frame's current height, including earlier growth, is the starting point. The compose grid's children are cleared with RemoveAllChildren, but nothing clears the star rows under StarFrame before the starLevel branch adds more. When there are no compose entries, the frame keeps whatever inflated height it had from an earlier refresh.

My fix is to record each frame's height the first time RefreshUI runs and use it as the base. I store it in a field that starts at -1 as a "not captured" sentinel, so it is read only once. After that I assign base plus content instead of adding to the current height. I thought about resetting the heights to constants, but the base height belongs to the prefab and I don't want to copy it into code. Capturing it lazily also works even if Awake ordering is unclear. The capture has to happen before anything modifies the frame. For the compose frame that means outside the listArtifacts.Count check, so the empty branch can also reset the frame to its base height. For the stars, I remove only the children that carry ArtifactStarAttribute before the starLevel branch adds new rows, so any other children of the StarFrame table stay. I still need to check what the false argument to RemoveChildrenWithComponent does, probably something about immediate versus deferred destruction or inactive children.

A test should refresh the same view several times and confirm that both heights stay constant. It should then switch from an artifact with compose entries to one without and back, checking that the compose frame returns to its base height. Finally, it should confirm the star row count matches starLevel after repeated refreshes.